Scaffolding from a GBase database with a table filter gives wrong results. If I ask for only the customers table, the foreign key that orders holds against customers still comes back and is treated as if it belonged to the selected table, when it should be left out together with orders. Filters naming schema-qualified tables fail because the generated SQL uses concatenation syntax that GBase does not accept. Bracketed names containing an escaped closing bracket lose that bracket entirely. Filtered scaffolding should return exactly the requested tables, each with its own foreign keys and with names kept intact.

Three problems sit in the same factory, and all of them show up once a table filter is supplied. In the foreign-key query, the referenced table's systables row is aliased `t` and the referencing table's row `tf`. The filter text built elsewhere in the class is dropped into the WHERE clause as `{tableFilter}`. It probably refers to the alias `t`, since the lookups for tables, columns and indexes seem to use that alias too. If so, filtering by customers selects every key that points at customers, including the one owned by orders. That key then surfaces even though orders was never requested. The selected table should instead contribute the keys it declares.

I could rewrite the filter for this one query, but the filter is built generically from the `s` and `t` column expressions. Renaming the aliases is simpler and keeps the filter builder untouched. The referencing table becomes `t` and the principal becomes `tp`. I have to follow the rename through everything: the selected owner and tabname columns, both joins on systables, and the `tabid >= 100` guard, which still has to hold for both tables. The output column names stay the same, so whatever reads the result needs no change. It is still worth a look to confirm the filter really uses `t` here and nothing else in the query leans on `tf`.

The schema-qualified branch of the filter builder joins schema and table with ` + N'.' + `. That is SQL Server syntax, and GBase probably rejects it or treats `+` as arithmetic. Using `||` with a plain `'.'` literal is the standard concatenation and needs no national-character prefix. The schema-qualified values passed into the IN list are produced separately and should already be in the dotted form, but I should check that they match what the concatenation yields.

For bracketed identifiers, the `part1` and `part2` groups replace `]]` with an empty string, so `a]]b` turns into `ab`. Inside brackets, `]]` is the escape for a single `]`, so it should collapse to `]`. The comment above it has to describe that too. One edge case to check is a run of three or four brackets. A plain left-to-right Replace collapses each pair in turn, which should agree with what the regex accepts, but it is worth checking against the pattern.

The test should scaffold with only `scaffold_customers` in the filter. It should assert that exactly one table comes back and that its ForeignKeys collection is empty. Ideally it would also cover a schema-qualified filter and a bracketed name with an escaped bracket.